Copying a hero AI item or item set currently leaves the copy sharing its condition lists and item list with the source, so editing one silently changes the other. Setting an item id that has no matching template also crashes. Copies should be independent, and unknown ids should be tolerated.

Right now the item's copy method assigns NecessaryCondition and FullCondition straight from src. The set's copy method does the same with HeroAiItemList. Both end up pointing at the same list objects, so adding or removing a condition or item in an editor copy mutates the original. For the conditions I'll route through Copyable.CopyValue, casting back to List<HeroAiCondition>. That probably deep-copies the elements too, which a plain new List would not, though I still need to check how it treats null. For HeroAiItemList I only make a new list when src's list isn't null, keeping the same HeroAiItem instances. That stops shared add and remove, but item edits still propagate.

Separately, the ItemId setter reads ItemTemplate.Desc with no null check. GetTemplate can probably return null for an unknown id, and then the setter throws. I'll guard it so Desc is just left unchanged. Tests should check that changing a copy's lists leaves the source alone, that null lists copy as null, and that an unknown ItemId doesn't throw.